The account class no longer builds against the current shared definitions. It still compares insertion modes and file versions using enum member names that the rest of the project has moved away from. Other code also expects an account-update method, taking year, quarter, a licence-check flag and a silent flag, which the class does not provide. The class needs to compile again without changing how quarters loaded as movements or as scalare are treated, or how the account note is read from saved files.

Today the class checks `ptr_trimestre.tipo_inserimento = tipo_inserimento.movimenti` when rebuilding the running balance. The closest-amount fallback in the valuta search runs only when this quarter or the next consistent one compares equal to `tipo_inserimento.scalare`. The loader skips the account note, setting `m_nota = ""`, when `versione < TIPO_VERSIONE_FILE.versione_2_4_0`. Neighbouring classes are moving their version checks to `TIPO_VERSIONE_FILE.VERSIONE_1`, `VERSIONE_2` and `VERSIONE_4`, so these references here probably no longer resolve.

I will switch the insertion-mode comparisons to `INS_MOVIMENTI` and `INS_SCALARE`. I also need to confirm those are the project-wide constants for the two modes and carry the same values as before. If they don't, quarters would silently take the wrong branch: the balance would not be rebuilt, or the fallback would fire for movement-loaded quarters, where an unmatched amount must stay a failure. For the note I will compare against `VERSIONE_2`, keeping the strict less-than. I still have to check that `VERSIONE_2` really is the first format that writes the note. Otherwise older files would be read a line out of step, or newer ones would lose their note.

The class must also expose `AggiornaConto(anno, quarto, controlla_licenza, silent)` returning Boolean, so callers elsewhere compile. For now it throws `NotImplementedException`. That means any real call fails at runtime until a body is written, and callers need a look.

Tests should check three things. A movement-loaded quarter still feeds the running balance. An unmatched valuta on movement-only quarters still returns failure. Files saved on both sides of the version-2 boundary load with the correct note and stay line-aligned.